Several UI scripts still cast the result of Instantiate to GameObject with a C-style cast or `as GameObject`. The return value is already a GameObject, so the casts only add noise. They should be dropped so the instantiation code reads uniformly across the project, with behaviour unchanged.

In UIReportDebug, both the paging loop and SetRecords clone tempItemGo with `(GameObject)GameObject.Instantiate (tempItemGo)`. The generic overload of Instantiate returns the same type as its argument. If tempItemGo is declared as GameObject, which the cast suggests but I should confirm, the call already yields a GameObject and the cast does nothing. Dropping it leaves the same object and the same parenting, position and scale. If tempItemGo turned out to be a plain Object, the compiler would flag the assignment, so the build is the check.

The same redundant casts, both C-style and `as GameObject`, appear in UIPoker, Pagebar, FlyChipEffect, PopupList, PokerTool, UIDetails and UIShop. I'm cleaning them together so the style stays consistent. I'm not touching the placement logic in SetRecords that depends on adding rows one at a time. No new test is needed. A compile, plus a quick check that the report list still fills and pages, should be enough.